Tapered members are drawn wrongly when split at the midpoint for two-colour rendering. Each half tapers over its own length from the start section all the way to the end section, so the shape jumps at the split point instead of changing smoothly from one end to the other. Separately, one long face of the panel mesh is shaded as if it faced inward, so it lights wrongly. The member should render as one continuous taper with correct shading on every face.

When the member is split at m, the two AddPositionNormalETPanels calls (s to m and m to e) both receive the full end values di, bfi, dj, bfj and offset2i, offset2j. Each half therefore builds a complete i-to-j taper over half the length. At m the first half ends with the j section and the second starts with the i section, which gives a visible step whenever the two ends differ. The only differences between the calls are the segment ends (s to m or m to e), the colour and the render option (op1 or op2).

The fix is to give each half the section at the midpoint. Since the member tapers linearly, that section is the average of the end values: (di+dj)/2, (bfi+bfj)/2 and (offset2i+offset2j)/2. The first half goes from the i values to the averages and the second from the averages to the j values. I could instead compute a general interpolation from the position of m. But m is the midpoint here, so a plain average is enough. For a prismatic member (di equal to dj) the averages equal the end values, so nothing changes. I still need to check the numeric types. If any of these are integers, dividing by 2 truncates, and the two halves would still not meet exactly.

In the strip-building code, the face that runs from ePs[7]/sPs[7] to ePs[0]/sPs[0] gets the normal (-1.0f)*vn1. The adjacent face just before it correctly uses (-1.0f)*vn2, but this face probably faces the +vn1 side, so the negated normal lights it as if it faced inward. I will use vn1 for those four vertices. Tests should check two things: a tapered member split into two colours has matching sections on both sides of m, and that face's normals point outward.